When a working page that hasn't yet been stored in a program (nr_str of -1) is saved and loaded again, it comes back with page number 65535 instead of -1. So after a reload it no longer reads as "not stored". The round trip should preserve -1.

The save path writes nr_prog and nr_str of the working page tRobObr as UInt16, so -1 goes out as 65535. The load path reads both fields back with ReadUInt16 into ints, which yields 65535 rather than -1. The comment next to the write even documents this. Anything that checks for -1 to mean "page not stored in a program" probably misreads a reloaded working page.

I'll keep the file format as is, two 16-bit fields. Widening them would break existing files. Instead I'll read them with ReadInt16, so the same bits come back as -1. The catch is that any genuine value above 32767 would now read as negative. Page and program numbers that large are probably not used, but that is worth checking. The comment on the write side also needs updating to match the new behaviour.

The test should create a page with nowaStrona(-1), save with zapisz, reload with czytaj, and assert that getTmpStrona().nr_str equals -1.